On Mono, when a page is taken out of TabControl1 in the 用户登录 login form, for example when only tab 3 (phone binding) is kept, the page that becomes selected is not displayed and the form shows an empty area. The selected page should show, as it does on .NET.

Today nothing in the form reacts when a page is removed from TabControl1. Under .NET the control shows whatever page moves into the selected slot. Mono updates SelectedIndex but does not bring that page into view. The comment describes this for J4d, which keeps tab 3 alone. Rather than change each place that removes pages, I can handle TabControl1.ControlRemoved. There I read SelectedIndex, and if it is still below TabCount, I set it to -1 and then back to the same value. That forces a fresh selection, and with it the page display. Handling the event covers every removal path.

If the index is equal to or greater than TabCount, for example when the last page goes, I leave it alone and do not re-select. I also have to check that clearing the index to -1 and setting it back does not fire selection handlers in ways that cause trouble. A test should remove pages so that only tab 3 remains and confirm it is the SelectedTab and is visible.